When the paragraph numbering taskpane is docked on the left, it gets the layout meant for horizontal positions instead of the vertical one that right docking uses. Left docking should get the same vertical layout as right docking, so the toolbar fits the narrow pane.

The branch that builds the vertical taskpane layout runs when TaskpanePosition is msoCTPDockPositionFloating or msoCTPDockPositionRight, and the comment above it says floating and right docking share that layout. Left docking is a narrow vertical pane just like right docking, yet it falls through to the branch below. A floating pane is a different case, and it probably suits the other layout better. So the condition pairs the wrong two positions. Floating should be replaced by msoCTPDockPositionLeft, which makes the vertical branch cover exactly the two side docks.

I'll update the comment to match, because it states which positions share the layout. With this change floating goes to the other branch along with top and bottom, so I need to check that the branch below handles a floating pane properly. The UseLargeToolbarButtons handling is unaffected. A test should check that Left and Right pick the vertical path, and that Floating, Top and Bottom do not.